In PlayerOffline's movement code, the forward speed along the facing direction sits in a variable called `scaleMagnitude`. That name suggests a scale, not a speed. The same quantity is compared to `maxspeed` and sent to the animator's "speed" parameter. The local should be renamed so the code reads clearly and matches the naming in the networked Player class. Behaviour must stay exactly the same.

Right now the method projects rb.velocity onto transform.forward and stores the length of that projection in `scaleMagnitude`. That value does two jobs. It gates rb.AddForce, which only applies while it is below maxspeed, and it feeds anim.SetFloat("speed", … * 0.4f). The name hides both jobs. A reader could also confuse it with `moveMagnitude`, which is the input strength. The networked Player computes the same projection into `velMag` and is getting `moveMagnitude` and `targetRotation` names, so using `velMag` here makes the two controllers read the same.

This is a pure local rename with three uses: the declaration, the maxspeed comparison and the animator call. I'm not touching the projection, the `< maxspeed` condition, the force factor or the 0.4 animator scale, so nothing can change at runtime. I'd still check the method for any other reference to the old name before building. A test would only need to confirm that forward-speed capping and the animator speed value are unchanged after the rename.